The binary and XML decoding code for PARAM_ImpinjMarginRead has some clutter that makes it harder to read and review. An array list is built in the binary decoder and never used. The vendor identifier and subtype read from the stream have vague names. The XML custom-parameter loop has casts that do nothing. I want this cleaned up so the code is easier to follow, with decoding behaviour exactly the same as now.

In the binary decoder for PARAM_ImpinjMarginRead, a local `par_list` is created next to the new `param` object. As far as I can tell it is never read or filled in this method, so it is dead. A few lines later, two 32-bit values are read from the bit array and compared with `param.VendorIdentifier` and `param.ParameterSubtype`. On a mismatch, the cursor is reset to `old_cursor` and the method returns null. Those two locals are called `pen_type1` and `pen_sub_type1`, which hides what they hold. Renaming them to `vendor_id` and `sub_type` makes the check read as plainly as it behaves. The read order, widths and comparison stay the same.

In the XML decoder's custom-node loop, `usedElements.Contains` is passed `(XmlNode)custom_nodes[i]`, but the matching `Add` call passes `custom_nodes[i]` with no cast. `usedElements` is probably an untyped collection, so the cast has no effect on the lookup. The result of `DecodeXmlNodeToCustomParameter` is also run through `as ICustom_Parameter`. I expect that method already returns `ICustom_Parameter`, which would make the `as` redundant. I need to confirm that return type before dropping it, because a wider return type would stop this from compiling. The `(XmlNode)` cast on the argument to the decode call stays.

Nothing outside this file needs to change. Since behaviour should not move, existing round-trip tests are the right check. A binary input with a wrong vendor or subtype should still return null and rewind the cursor. Repeated custom XML nodes should still be decoded once each, and refused ones should still be dropped.